Loading the formula table breaks when an entry has no "formula" field. The loader falls back to an empty string, and building a FormulaMember from that throws a FormatException. An entry with a missing or empty formula should load as having no recipe item (0) instead of aborting.

FormulaDB's loader sets formula to string.Empty when the JSON entry's "formula" is null or empty. The FormulaMember constructor then always runs int.Parse on the text before the first '+' and its first ':'. With an empty string that text is empty, so int.Parse throws FormatException. The comments in both places even admit this. One fix would be to skip such entries in the loader. But the fallback to an empty string already shows the intent to keep the entry. So I'll guard in the constructor: parse only when formula is not string.Empty, and otherwise leave reciptItemID at its default of 0.

A non-numeric first part should still throw. I'm not trying to hide bad data, only to let an absent formula through. Both comments need updating to match. The existing test that asserts a FormatException for "" has to flip to asserting reciptItemID is 0. The "1001:2+1002:3" case should still give 1001.